Several request callbacks and one sales behaviour each carry their own copy of the same block: open a SQLite connection, store every received model, then dispose it. The copies have already drifted, with different null checks. I want this storage step to exist in one place so every caller behaves the same and future fixes only need to be made once.

Today, locationsCallback and the callback that first clears UsrUserModel and SpvSupervisorModel both build a SQLiteData, open getDb() in a using block, skip the loop when jsonData is null, and call initializeData(db) on each model. The apps load callback, updateInfoCallback and the no-sale handler repeat the same pattern. ModelJSOn already owns the per-connection initializeData, so I put a static overload there that takes the array and owns the connection. That class is reachable from both the Requests code and the Sale behaviour, which sits in a different namespace, so it fits better than a helper inside one request class.

The null array case stays the same: a connection is still opened and disposed, and nothing is stored. The no-sale handler also checked that the connection was not null, and updateInfoCallback used db?.getDb(). The shared version has no such guard, so I still need to check whether getDb can return null and how initializeData(conn) handles a null connection. Usings such as telneza.data.sqlite can go where nothing else needs them, but that has to be confirmed in this file. Tests should pin down three things: a null array stores nothing and does not throw, every model in a non-empty array is stored, and the user callback still clears its tables before storing.